Callers who want every main-view row of a grid in its natural order currently have to pass the sort flag to GetBaseMainViewAll(kSpread, withOrderSort) every time, even when they just mean "no ordering". Please make the unordered call possible with only the grid, without changing what existing callers receive.

GetBaseMainViewAll(KSpreadGrid, bool withOrderSort) is a thin wrapper. It calls the three-argument overload with true and false, then orders the pairs by their Key (the row number) and returns an array when withOrderSort is true. Otherwise it returns the sequence as it is. Code that only wants the plain list still has to write false. I plan to give withOrderSort a default of false so GetBaseMainViewAll(kSpread) works. That is simpler than adding a separate one-parameter overload, and explicit true/false callers compile and behave exactly as before.

The edge case is overload resolution. With a default value, a two-argument call that passes a bool in the second position still has to bind to the right method and not to the three-argument overload. I probably need to check that overload's parameter list so no call becomes ambiguous. A test should pin down that the one-argument call returns the same sequence as passing false, and that passing true still returns the pairs ordered by Key.